The toy home tests never open the toy panel, so nobody checks that an owned toy shows up correctly in it. I want a test that adds a toy, opens the panel, and confirms the preview shows that toy's catalogue name. That guards against a blank or wrong preview.

Right now the test for the renovated room goes straight from setting room R01 to launching a laser pointer interaction on the cat S0000. The toy panel and its preview text are never checked. The trouble is setup. The home scene builder adds the ToyInteractionLauncher, but it probably does not load any toy into ToysManager. It also probably does not give ToyPanel a cell prefab or a scroll parent. Showing the panel in that state would fail or show nothing. So I also need to extend BuildHomeToys. It should load TOY0001 into the catalogue, set toyCellPrefab, and set scrollParent to a fresh child transform.

In the test, I add TOY0001 to ToyInventory, get the ToyPanel from the PanelManager, show it, and wait one frame. Then I read the private previewName field by reflection, since it is not public. I assert that the text is not empty and that it equals the name from GetToyItemFromId("TOY0001"). The empty check catches a preview that never gets filled in, which would otherwise just show up as a mismatch. Afterwards I hide the panel and wait one more frame, so the laser pointer steps run as they did before.